Several test classes each carry their own private helper for finding the grid row whose tree shows a given label, and the copies have drifted apart. One copy breaks when sibling rows share a name. The lookup should live in one shared place, so that every test finds rows the same way, including repeated names.

This test class defines a private static RowWith. It walks the active children of the grid that Harness.Player finds. It counts runs of rows with the same name so it can build NAME[N] paths, and it returns the first path whose Tree output contains label="text", or grid/none when no row matches. Another test class has its own simpler copy. That copy uses only strGrid/row.name, so when several active siblings share a name, each candidate path resolves to the first one and the lookup can miss.

I am moving the NAME[N]-aware version into Harness as a public static RowWith. There it calls Run("tree …") directly instead of the per-class Tree helper. Then I delete both private copies. Callers here probably still write RowWith unqualified, so they need to call Harness.RowWith, or the file needs a using static, and I should check that they still compile. The counter resets only when the name changes, and inactive rows are skipped without breaking a run. A test should find the right row when two active siblings share a name and the match is the second one.